Negative amounts with a decimal part parse wrongly: "-12,5" comes out as -11.5 instead of -12.5, because the fraction is always added. Amounts typed with either separator need to keep their sign on the fractional part, so that negative values are read correctly.

The parser splits the text on '.' and ','. It parses the integer part with the current culture, then adds parts[1] divided by 10 raised to the length of parts[1]. For "-12,5" this gives -12 + 0.5, which is -11.5. The fraction needs the same sign as the integer part. I can't take the sign from num, because "-0,5" parses the integer part to zero, and zero carries no usable sign. So I check the integer text itself: if parts[0], trimmed, starts with "-", the fraction is subtracted. An empty integer part still counts as positive, so ",5" still gives 0.5.

The rest stays as it is. A failed integer parse still skips the fraction and returns 0, and anything after the second separator is still ignored. The comment above the parser needs the sign rule and a negative example. Tests should pin down "-12,5" → -12.5, "-12.05" → -12.05, "-0,5" → -0.5, " -3.25" with leading space → -3.25, and that positive inputs are unchanged.